The practice screen at level 100 does not actually work yet. Clicking upgrade should use a Practice Pill from the bag, which adds 100 exp and costs 20 coins. When the 200 bar is full, a confirmation should appear, and accepting it breaks through for 500 coins. Once the items run out, a "Not enough practice items" tip should appear. Players need this loop to advance practice.

I want the role screen's practice tab to run end to end against the local server. A character at level 99 plus one is at the practice threshold. Clicking upgrade should use one practice item from the bag (item 401030 gives 100 exp and costs 20 coins). Once accumulated exp reaches the bar's 200, the next click should open a PopUp asking to break through. Confirming it charges 500 coins and advances the stage. With no items left, the client should show a tip instead of sending anything. The server side probably has to store per-attribute practice state in a dictionary keyed by attribute id. The id I expect for this attribute is 101, with the stage in slot 0. The client needs to read that state, refresh attriSelectList, and handle the bar-full branch separately from the item-consumption branch.

The test should fix the exact economics: 1000 minus 20, 20 and 500 remaining coins. The stored level should reach 102 after the breakthrough. The attribute list should show a value of 50 after it. One more click should produce exactly one "Not enough practice items" tip, which guards against a duplicate tip or a silent failure. Edge cases are a third click on a full bar that must prompt rather than consume, and a short bag that must be refused client-side. NoError ensures none of these paths throws.